The protocol interface has renamed its shared enumerations, and this viewer no longer builds against it. Packet direction is now downstream/upstream instead of out/in. Transport node kinds are now protocol, layer, visualisation, group and field, where before they were container, padding, raw, vertical, horizontal and leaf. Display formats are now HEX, BINARY, DECIMAL and STRING. The packet viewer needs to work with the new names and behave as it does today. Direction arrows, field grouping during preprocessing, and the Hex/Binary/Decimal/String context-menu commands should all still work.

This viewer uses three enumerations from the protocol layer. It draws the "Dir." column by comparing fb.Direction with ProtocolInterface.Direction.dOut, which gives a right arrow, and with dIn, which gives a left arrow. Anything else gets the double arrow. PreprocessPacket switches on data.TransportType. It recurses into the children of container, padding, raw and vertical nodes, groups the children of horizontal nodes under a new group number, and emits leaf nodes as fields unless they are hidden. The context-menu handler passes DisplayTypes.dHex, dBinary, dDec or dString to Wrapper.SetDisplayFormat.

Those names are gone from the interface, so none of these references compile. The fix is a rename, and each old meaning has to land on the right new name. Outgoing maps to DIR_DOWNSTREAM and incoming to DIR_UPSTREAM, which keeps the right-arrow and left-arrow choice unchanged. The fallback for any other direction still gets the bidirectional arrow. I will keep the odd width math in those DrawImage calls exactly as it is, because changing the drawing is not part of this task.

The transport mapping is the part to think through. Horizontal becomes Group and leaf becomes Field. The old pass-through kinds were four and the new pass-through kinds are three: Protocol, Layer and Visualisation. I am assuming the new set is the complete list of node kinds that only wrap children, and that padding, raw and vertical have no one-to-one counterparts. That is worth checking against the new enum. If a kind is missing from the switch, its subtree silently produces no rows, because the switch has no default case.

I could add a default that recurses into children, so future kinds degrade gracefully. I'd rather keep the explicit list, as the code does today. A default would also catch Group or Field if someone removed their cases, and an explicit list keeps each mapping visible.

Other places use these enums as well. The context-menu builder compares GetDisplayFormat against the same four display types, so it must move to HEX, BINARY, DECIMAL and STRING at the same time as SetDisplayFormat. Otherwise the checkmark would disagree with what is actually applied. The statistics window's filter also needs to move from SearchArgumentLink.AND to the lowercase and, along with the table and tree component class renames. I should also search for any other switch on TransportTypes or Direction, for example in the new decode window, so nothing is left on the old names.

A test should feed a packet tree that uses each transport kind and check the output. Fields nested under Protocol, Layer and Visualisation nodes must all appear. A Group must share one group id. Hidden fields must stay hidden. A rendering or logic check should confirm that downstream gives the right arrow, upstream gives the left arrow, and any other direction gives the double arrow. Each format menu command should set the matching format and come back checked in the menu.